In the guide code, the short names `hp` (a parameter of `Begin`) and `hd` (the hero's horizontal distance in the update logic) are hard to read. Rename them to self-explanatory names so future edits to the guide's follow/wait behaviour are less error-prone, with no change in behaviour.

The guide's update computes the horizontal offset to the hero, takes its length into `hd`, stops the guide when that exceeds 55, and sets `waiting` when it exceeds `GameConfig.GuideWaitDist`. `hd` sits next to `hx` and `hz`, so it reads like another coordinate rather than a distance. `Begin` takes a `Vector3 hp` that is probably the hero's position, but the name doesn't say so. I'll rename them to `heroDist` and `heroPos`. These names spell out their meaning, which a comment would only describe for one spot.

This is a pure rename. Both `hd` uses live in the same scope: the 55f check and the wait comparison. Those comparisons stay exactly as they are. For `hp`, I still need to check the body of `Begin`, which extends past the lines I'm touching, and rename every use so it still compiles. Callers pass the argument by position, probably, so they shouldn't need to change. A build plus existing guide behaviour is the test. No new test is needed, since logic and thresholds are unchanged.